On the recruit screen (opened from the lobby's recruit button), the front panel's back button does nothing, so players have no way back to the lobby. Pressing it should close the recruit screen and return to the screen it was entered from. A test should cover this.

LotteryCardSys builds its main panel through LotteryCardNewUI with OnMainUIEvent. Nothing listens on that panel's Button_Back, and LotteryCardSysUI holds only the view data for the ten-draw costs. I want the back button wired in the view class, not in the system. So LotteryCardSysUI takes the panel GameObject and a callback, registers Button_Back through TGCommonFunc.AddBtnMsg on click with the click sound, and reports LotteryCardUIEvent.Back. That event enum is probably worth checking; it may need a Back value. In EnterSys, LotteryCardSys creates the view after m_mainUI exists. A new OnUIEvent handles Back by calling PubMethod.NormalBackToLastSysCall. That returns to wherever the screen was entered from, instead of hardcoding the lobby.

The test H9 boots to the lobby and waits for LoadingSystem to go. It clicks Button_Lottery and asserts CurSubSys is LotteryCardSys. Then it clicks LotteryCardNewUIPanel/Button_Back and asserts three things: CurSubSys is LOBBY, the recruit panel is gone, and LobbySystem exists again.